Villagers who rest at a building that has several resting spots all end up in the same place. Today every villager goes to the first matching animation hook and they pile up, at the hearth for example. Each villager should get its own spot around the building, so resting villagers spread out and do not overlap.

Right now GetHookFor takes the first AnimationHook in the children whose type matches and returns its pose. If there is none, it falls back to the Entrance with the building's rotation. Whoever asks always gets the same hook. The hearth gives the problem away: when finished, it will place a Resting hook on each of its four sides, and the current lookup would still send everyone to the first one.

I don't want to build rotation state into the building class. I'll let an optional VillagersPositioner component decide. If the building has one, I pass it the type and the first matching hook's transform, and it hands back the transform to use, cycling through the places. Buildings without a positioner behave as before, and a null hook still falls back to the entrance. To make that work I'll carry a Transform instead of the component. A test should check that two villagers spawned one after the other stand in different positions.